This file reaches into shared managers through names that say nothing. Entering the main hall calls ActivityManager.l().b(), whose purpose is unclear. DemoBabyManager's gender default positions and rotations and its player camera are called as methods. Those managers are moving to readable accessors, and other callers in the project are being updated to match. This file needs to follow so it still builds and the code is easier to read. Behaviour must stay the same: the same stage placement, camera rect and activity request as today.

Today the demo stage is placed from DemoBabyManager defaults picked by hostPlayer.CurrentGender(): the female position and rotation, or the male ones. It is then nudged by -5 on x and +2 on z. Entering the main hall fires ActivityManager.l().b() before SetMainHallState and the main-menu calls. Where a FixedCamera object exists, its camera rect is copied from DemoBabyManager.GetPlayerCamera() when that is non-null.

The managers are gaining readable members. Elsewhere, ActivityManager.l().a(id) becomes GetInstance().GetActivity(id), so l() is the singleton accessor. b() is probably the call that requests the activity list, so I map it to SendActivityListRequest on GetInstance(). I should confirm that against ActivityManager before relying on it. The DemoBabyManager defaults and GetPlayerCamera become properties, so these call sites drop the parentheses. I am not adding wrappers or keeping the old names as aliases. Other call sites across the project are being moved the same way, and keeping both spellings would leave the unclear ones in use.

Nothing in the logic changes. The gender ternaries, the stage offset, and the null check on the camera before reading its rect all stay as they are. A null player camera still skips the copy. Any remaining user of the old method forms or of l()/b() has to be found and updated, or the build breaks.

A test should pin down three things. The stage ends at the gender default plus (-5, 0, 2) for both genders. Entering the main hall still sends one activity-list request. The FixedCamera rect matches the player camera's rect when one exists.